The health device registry no longer lines up with the rest of the Bluetooth layer. It still looks devices up by the old identifier property and refers to old characteristic names. It also expects dedicated negotiators for the peak flow meter and the Beurer ME90, which the current layer doesn't provide. Separately, finding a device's measurement characteristic for a discovered service never succeeds, because the caller's service id and the stored short service number are compared as they are. I want the registry to build against the current types and to resolve the right characteristic for a connected device.

The registry holds a static `Devices` list. Each `HealthDevice` entry carries a set of `GattCharacteristic` objects, each built from a service UUID, a characteristic UUID and a converter. Three static helpers query this list by device id. Right now they filter on `device.Identifier`. The new `BleDevice` in the Bluetooth layer finds its entry with `d.ID == HealthDeviceID` and records `device.ID` in `SetHealthDevice`, so the health device type exposes `ID`. I'll switch all the lookups to `ID` so the registry and `BleDevice` use the same key.

Next are the characteristic names. The thermometer entries use `GattNativeCharacteristicUuid.HealthTempMeasurement` and the pulse oximeter uses `PulseOximeterContinuousMeasurement`. I'll rename these to `TemperatureMeasurement` and `PulseOximetryContinuousMeasurement`. I still need to check that the characteristic enum defines exactly those members with the values the converters expect. The service side already fits: the new `GattNativeServiceUuid` enum carries `HealthThermometer` at 0x1809 and `PulseOximeter` at 0x1822 as 16-bit values.

The peak flow entry and the Beurer ME90 ECG entry each build a device-specific negotiator. I'll give both the general `MeasurementNegotiator`. `BleDevice` only reads `IncomingDataHandledByNegotiator`, the processing delay, the loop wait, and the start, stop and incoming-data calls from whatever negotiator its entry holds. So the generic one should be enough, as long as those two devices need no extra handshake. That assumption needs a check against the peak flow converter on 0xF3F0 and the ECG converter on 0xA000/0x2A36. If either device relied on special negotiation, it would now connect without getting data.

The real behavioural fix is in the characteristic-by-service lookup. `ServiceUuid` on a `GattCharacteristic` is a short number, but the `serviceID` handed in is probably the full UUID the platform reports. As things stand the comparison `c.ServiceUuid == serviceID` cannot match, `FirstOrDefault` returns null, and the retry returns null again. I'll convert the incoming id with `BleDeviceHelper.ConvertUuidToShortId` before comparing. The other option is to store full UUIDs in every entry, but that touches every `GattCharacteristic` and the callers that expect `ushort`, such as `MeasurementServicesForHealthDevice`. Keeping the registry in short form and normalising at the single point where a full id comes in changes much less. The retry below keeps its odd shape. I'll only give it the same conversion and leave its redundancy for a separate look.

There are edge cases. Vendor services such as 0xF3F0 and 0xA000 only match if the device reports them on the standard Bluetooth base UUID and `ConvertUuidToShortId` pulls out the right 16 bits. I need to check what the helper returns for a UUID outside that base, so it doesn't accidentally match a real entry. `Devices.First` still throws for an unknown id, and the surrounding try/catch still handles that. The conversion runs inside the lambda for every characteristic, which is cheap with lists this small.

Tests should check three things. First, asking for a thermometer device's characteristic with the full 0x1809 service UUID returns the `TemperatureMeasurement` characteristic and not null. Second, a service the device doesn't list returns null. Third, the id-based helpers find entries by `ID`. A further test should confirm that the peak flow and ME90 entries carry a non-null negotiator, so `BleDevice.StartMeasurementAsync` doesn't dereference null.